The NFC tag code carries its own copy of the routines that turn a variable's raw bytes into a value and back: booleans at a bit offset, UTF-8 and UTF-16 texts up to their terminator, floats, and signed or unsigned integers. The business-model layer and the Modbus reader hold near-identical copies. Three copies can drift, so a fix to sign extension or text handling in one place would leave the others wrong. NFC should decode and encode values exactly as the rest of the application does, through one shared implementation, with no change in what users read or write.

Today the NFC Decode branches on DataKind. A BOOL tests the bit at section.BitOffset % 8 in the first byte. STRING and CHAR are read as UTF-8, and WSTRING and WCHAR as Encoding.Unicode, up to an all-zero character through a private ReadText/IsTerminator pair. Everything else is first put into little-endian order with ToLittleEndian. At most 8 bytes are folded into a ulong, which is then read as a REAL, an LREAL, a sign-extended integer when the data is shorter than 8 bytes, a signed integer otherwise, or an unsigned value. Encode mirrors this into a buffer sized from section.Memory (1 when there is no memory). A text leaves room for a one- or two-byte terminator, and a number is written little-endian and then passed through FromLittleEndian.

The business-model Decode and Encode do the same work. They differ in that they return null for empty data, they take the bytes as already little-endian, and they use a stored mask where NFC computes one from the bit offset. The Modbus reader has a third ReadText. The logic is duplicated, and nothing forces the copies to agree.

My plan is to move the byte-level conversion into the shared converter in the core ObvaVex namespace, next to the existing parsing code, as one static routine for each direction. Each takes the kind, the mask and, for encoding, the size. I keep endianness outside the shared routines, because each transport knows its own byte order while the value layout is the same everywhere. In NFC, Decode therefore calls ToLittleEndian on the data only for numeric kinds, and Encode calls FromLittleEndian on the result only for numeric kinds. BOOL, STRING, CHAR, WSTRING and WCHAR pass through untouched, as they did before, because the old code returned for those kinds before the endian conversion. The mask becomes a small BitMask property built from section.BitOffset % 8, so both directions use the same bit. A tempting alternative is to fold endianness into the shared code with a flag. I am not doing that, because Modbus handles word and byte swapping its own way and would not fit such a flag.

ReadText also moves into the converter and has to be reachable from the Modbus reader, which passes Encoding.BigEndianUnicode for WSTRING. Because the encoding stays a parameter, that caller keeps its behaviour.

There are some edge cases to keep. The business model returns null for empty data before conversion. NFC never had that guard, and I am not adding one here. The old NFC code compared BOOL with ==, while the numeric test now uses MatchWith over a combined set of kinds. That should be equivalent, provided MatchWith checks membership of a single kind, which I will confirm. A REAL must still use only the low 32 bits. A text longer than the buffer must still be cut short, leaving room for the terminator, and a buffer too small for any text must stay empty.

The tests should cover round trips for each kind through the NFC path. They should check sign extension of short negative integers, such as a 2-byte -1 reading back as -1 and not 65535. They should check a BOOL at a non-zero bit offset, with reads ignoring the other bits and writes setting only that bit. For texts, they should check truncation with the terminator kept, and that a UTF-16 text stops at a two-byte zero but not at a single zero byte. Finally, the same little-endian bytes should decode to the same value through NFC (after its endian step) and through the business model.